When a sensor's saved port name is not in the current port list (for example after a language change), the editor falls back to the second entry. If the list holds only one port, that index does not exist and loading the sensor fails. It should load and select a valid entry.

Today, after `comboBoxSensorAddr.SelectedItem` fails to match the stored `sensorAddrType`, the fallback sets `SelectedIndex` to 0 for either spelling of the "down" USB-RS485 port and to 1 for anything else. Index 1 is assumed to exist. When the combo holds a single entry, setting index 1 probably throws `ArgumentOutOfRangeException`, and the rest of the setup after it never runs. That includes decimal places and correction.

I keep the name-based choice and only guard the index 1 branch: use 1 when `Items.Count > 1`, otherwise 0. I also extend the comment. Clamping with a min would work too, but an explicit count check reads closer to the intent. An empty list could still fail on index 0, and I leave that alone here. The same expression is repeated in the other sensor pop views, including those using `comboBoxAddr`, so each one needs the same guard. A test should load a sensor with an unknown port name into a one-item list and expect index 0, and load the same sensor into a two-item list and expect index 1.